Several Realm query helpers in ByMeLib.Database still take the Realm as a plain first parameter. Other helpers across these classes can already be called fluently on a Realm instance, so callers have to mix `r.GetX()` and `Class.GetX(r)` styles. These remaining helpers should be callable directly on a Realm, with no change in what they return.

Right now GetAstroTimerLogicProgram, GetSFItemsWithAmbientIDForAmbientView and GetMailBox are ordinary static methods that take `Realm r` as their first argument. The same holds for a batch of similar helpers in sibling classes of the same namespace, such as GetClimas, GetAreas, GetAudio, GetVideoDoorEntrySystem and GetSceneriesByIdAmbient. To call them from outside the declaring class, callers must name that class, which is inconsistent with helpers that already read as members of the Realm. I am marking the first parameter with `this` so they become extension methods.

An extension method can still be called in the old static form, so existing call sites and internal calls like GetAllSfData(r) keep compiling. The query bodies do not change. That includes the ambient-view subset relationship described in the comment.

For this to work, the declaring classes have to be static and non-nested. I still need to check that in each file. I also need to look for name clashes with Realm's own instance members or with other extension methods that share a name and signature, because those would make calls ambiguous or silently bind elsewhere.

Tests should show that `r.GetMailBox()` and the static call form return the same elements. They should also confirm that GetSFItemsWithAmbientIDForAmbientView still filters by the given room.